Some quiz questions mark the wrong answer as correct. "How much is 2 * 2 / 2 * 2" and "Who wrote 'War and Peace'?" credit the wrong option, and "How much is 34% of 150?" offers no correct answer at all. Players are penalised for right answers, so the answer key needs correcting.

Each question in the `GameController` bank stores its four options in `a1`–`a4`, and `ta` holds the number of the correct one. Three entries are wrong. The "2 * 2 / 2 * 2" question has "4" in `a4`, which is right when evaluated left to right, but `ta` is 3, pointing at "1". For War and Peace, Tolstoy sits in `a2` but `ta` is 3, crediting Dostoevsky. For 34% of 150, the true value is 51, yet `a1` reads "52.5" and no other option matches. I fix these by pointing `ta` at 4 and at 2, and by changing `a1` to "51". I assume that question's key already selects option 1, and I'll confirm that.

The hard-core controller may share these questions or keep its own copy. That still needs a look, because the same mistakes should be fixed there too. The questions are drawn at random, so a test should keep dealing games until the target question appears. It should then check that the option the key selects has the expected text. For the normal game, this means first playing correct answers to reach the right level.